The mail-sending code across the monitoring tool has several near-identical blocks that, when SMTP authentication is switched on, first copy the configured user name and password into throwaway local strings and only then build the network credential from those copies. These extra variables add noise to code that is already heavily duplicated, make each auth block harder to scan, and invite someone to believe the copies serve a purpose. I want these auth blocks tidied so the credential is built straight from the configured values, with sending behaviour left exactly as it is today.

Each send path in this file builds an SmtpClient and, when SMTP_Auth is true, declares two locals, user and pass, set from SMTP_User and SMTP_Pass. It then passes them to a new NetworkCredential and sets EnableSsl to true and DeliveryMethod to Network. The locals are read exactly once, right after they are assigned, and nothing else in the block touches them. They are pure indirection. Strings are immutable references, so passing SMTP_User and SMTP_Pass directly gives NetworkCredential the same values at the same moment.

I could pull the repeated auth setup into one helper that configures a client. The "(Methode einkürzbar ...)" comment hints that someone already wanted that. But this pass is meant to be a low-risk cleanup. The blocks sit at different nesting levels, and one send path assigns the credentials a second time to a client that may already have them. Folding all of this into a helper would touch control flow I don't want to reason about right now. So I inline the values and leave each block's structure and comments in place, including the note that repeating the assignment leaves an already configured client unchanged.

Edge cases stay as they are. When SMTP_Auth is false, no credentials are set and the client sends without them, as the existing comments describe. When it is true, a null or empty user or password goes into NetworkCredential exactly as it did through the locals. EnableSsl and DeliveryMethod are still set only inside the auth branch. The same pattern exists in other files: one uses SMTP_User/SMTP_KW, User/KW and User1/KW1, and another uses AuthUser/AuthPasswort. Those need the same inlining so the codebase stays consistent. In that second file I'll also give a few vaguely named locals clearer names, such as Name1/Name2, the MailServer copy and the popup variable. Each rename has to reach every reference and the comment that mentions the old names.

No behaviour should change, so a test should pin down equivalence. With auth enabled, the client ends up with NetworkCredential holding the configured user and password, EnableSsl true and DeliveryMethod Network, on each send path, including the one that assigns credentials twice. With auth disabled, Credentials stays unset. A successful build is the main check that no removed local is still referenced anywhere.